Modal dialogs across the client pass the text IDs for the OK and Cancel button labels as bare numbers, 1005002 and 1005001, at every ShowDlg call. That covers the summon reward and summon-failure popups in this file and many other places. The numbers say nothing about their meaning, are easy to swap or mistype, and would have to be changed everywhere if the button text IDs ever move. Each call site should refer to the OK and Cancel label IDs by a shared, readable name, with no change in behaviour.

In the summon code, NGCWCFWebSummon_ReceiveFail shows Summons_Popup_Done_Return_Gold with BSModalDlgMgr.TYPE.OK. NGCWCFWebSummons_Reward shows the Summons_SelectChoice_Part_ErrorCode message in two branches. One branch, when LastClearIndex is below zero, passes UI_Summon_Board.UpdateSummonInvenList as the callback and then returns. The other passes null. Each of these calls ends with the literals 1005002, 1005001 for the button texts, in that order. The same pair appears in guild, quest, friend, card-battle, story-mode and BSModalDlgPanel code, so it is clearly a project-wide convention that lives only as magic numbers.

I'll name the pair once, as TEXT_ID_OK and TEXT_ID_Cancel on DefineNGCGamePlay, and swap every literal for them. DefineNGCGamePlay seems to be where gameplay-level constants already live, so it is a reasonable home. I could add a ShowDlg overload that defaults these arguments. That would also cut the noise, but it would change the dialog manager's API and the meaning of the existing trailing parameters. A named constant is the smallest change that keeps every call's behaviour identical.

The order matters. 1005002 goes first and maps to OK, and 1005001 goes second and maps to Cancel, so TEXT_ID_OK must equal 1005002 and TEXT_ID_Cancel must equal 1005001. Callbacks, dialog types and the early return stay as they are. Other literal text IDs, like 2001008 in ShowDlg_Developing, are not part of this pair and stay literal. A search for the two numbers should come back empty afterwards. A check should confirm the constants' values and that these popups still show the same button labels.